The script manager always writes the page's script tags into its own built-in container, so page authors cannot choose where in the markup those references appear. I want a page that places an `<lf:ScriptsContainer>` control somewhere to get every library and page script reference inside that control, with none left elsewhere. The set and order of scripts should be exactly what the same page renders without the container. Pages without the control should behave as they do now. This matters for layouts that need scripts in a specific spot, such as a particular wrapper element.

Right now the manager's `ScriptsContainer` property just returns its private `scriptsContainer` field. Everything that emits script references goes through that property, so whatever markup the page contains, the tags land in the manager's own control. There is no way for a page to redirect them. The simplest fix is in that getter. It should look for a page-level container through `Lanlafen.Web.Controls.ScriptsContainer.GetCurrent(Page)` and fall back to the field when the page has none. I still need to confirm that `GetCurrent` exists and finds the control the way I expect.

I prefer this to the alternatives the code suggests. One is having the container control push itself into the manager. Another is moving child controls around at render time. Resolving it in the getter keeps every existing caller untouched, because each one already asks the property rather than the field. It also means pages without a container keep exactly the current output. I'll update the doc comment so it says the page's container wins and the manager's own is the fallback.

On the test side, the script-extraction logic in `FullLoadRendersScriptsInOrderAndOneStartupScript` has to be reusable, so I'll pull it into a private `Scripts(host, html)` helper. It identifies library scripts by the `Lanlafen.X = ` object each one defines, or by the `Sys.Browser.WebKit` marker, and page scripts by path. It drops empty matches and `/ScriptResource.axd`, so ASP.NET's own references are left out of the comparison. That is the right scope, because those references are not the manager's responsibility. I'll also share the two-widget markup as a constant so both tests render the same scripts.

The new test builds two pages from the same widgets. "Plain.aspx" has no container. "Contained.aspx" wraps an `lf:ScriptsContainer` in a `<div id='Top'>`. It should pin down two things. First, the scripts found between that div's start and its first closing `</div>` equal, in order, the scripts of the plain page. Second, the rest of the contained page holds none of them. That slicing relies on the container not rendering a nested div, which is probably true but worth keeping in mind if the assertion misbehaves. The existing full-load test stays as it is, apart from calling the helper.